Some local variable names in the CRS client code are cryptic or misleading. The comment builder is called `comBuilder`, a file type is `cFileType`, and a loop over `States` names its item `user`. I want them renamed to say what they hold, so the code is easier to read and review, with no change in behaviour.

In the method that creates a comment object, the builder returned by `_modifier.Create(commentId, lastRemarkFolder, issueType)` is stored in `comBuilder`. It is then passed to `attributeValueSetter.UpdateObjectAttributes`. The abbreviation "com" is ambiguous next to `commentId`, so I rename it to `commentBuilder`. That name matches the id it is built from and what the object represents. The variable has only two uses, the declaration and the `UpdateObjectAttributes` call, and I have to update both together. Nothing else in the method changes: the attributes set, the annotation serialization and the prefilled values all stay the same.

The same cleanup applies elsewhere. In the pdf upload branch, `cFileType` becomes `fileType`. In the view model's `UnOrSelectAll` setter, the loop variable over `States` is named `user`, which is wrong, so it becomes `state`. These are pure local renames with no behaviour change. No new test is needed beyond confirming the build and the existing tests still pass.